The level streaming test only checks road-marking order on the rows that survive at the end of the run. Earlier rows are recycled and never checked, so the test would still pass if markings were missing or sat in the wrong places. It should check every row that appears during the run, in their order along z. It should also fail if no road marking ever appears.

Today the test moves the camera forward 40 times and runs the host each time. After that it takes `Rows()` once and checks it. It checks that there are at least 25 rows and that none sits under a "Glade" block. Then, for each pair of adjacent Road rows in that array, it checks that the second is "RoadMarking(Clone)". That check runs in only one direction: a marking after a non-road row, or a run with no markings at all, still passes. It also uses the array order as returned, which probably isn't z order. Rows that were created and destroyed along the way are never checked.

I'll record every row's z, name and parent name after each step in a dictionary keyed by GameObject. That keeps destroyed rows, and each key ends with its latest values. Then I sort by z. I keep the `Rows().Length >= 25` count on the live set and run the Glade check over the whole history. I add a check that at least one marking exists. I replace the one-way check with an equality: a row is a marking exactly when it and the row before it both start with "Road". The test should pin down that rule across the full sorted sequence.